When formation levels are imported before ground levels, the two groups get swapped type numbers, so Clear data > GL then removes the formation instead of the ground. Replacing existing points also goes wrong. A bad line is skipped silently, and the replace lookup by chainage never finds its group. On machines that use a comma decimal separator, matching by offset can fail. Any failure that does surface comes with an empty message. Ground and formation groups should keep their own types whatever the import order, and a bad line should stop the import with a message naming the problem.

When the import routine creates a new group, it ignores the LineType argument and always uses the group count + 1. On an empty project, importing formation first gives FL type 1, and the ground imported next gets type 2. Everything that relies on 1 meaning ground and 2 meaning formation, such as clearing GL, then acts on the wrong group. I will keep a requested 1 or 2 when no group holds it yet, probably via FindByType on CoordsGroup. Any type above 2, or a 1 or 2 already taken, still falls back to count + 1. I don't want to honour an arbitrary LineType, because that could collide with the numbers the fallback hands out.

The replace paths have three separate faults. The chainage-only lookup filters Type against gDataRow.GroupName, a name, so it can never match the numeric type. It should use gDataRow.Type, as the offset path already does. The offset path builds its filter by concatenating a double, which takes the current culture's format. Under a comma-decimal culture that turns the filter expression into something else or breaks it. A number literal in a DataTable filter needs invariant formatting. Both paths wrap this work in catch { ;}, so any failure just drops the line. I will make them rethrow, so a bad replace line stops the import like any other parse error. I will update the comments to say this.

The outer catch currently throws a new Exception with no message and no cause, so a caller cannot tell the user what went wrong. I will pass through e.Message and keep e as the inner exception. Rows added or replaced before the failure still stay in the dataset, and the outer comment says so. The import is not transactional, and this change does not try to make it so.

A test should import FL and then GL into a new project, and check that the group types come out as 2 and 1. It should then replace ground with a file whose second line has a non-numeric value. The user should see "Input data was not in a correct format at row: 2". The first line's new RL of 99 should have been applied. Finally, clearing GL should leave only the FL group.